The DataFormat enum in the core has six names for only two values: Normal, BigEndian and Byte all mean 0, and LittleEndian, LittleEndianness and Word all mean 1. The names are misleading. "BigEndian" keeps the bytes in the order they arrive (machine order) and does not produce big-endian, so readers of the gateway code get the wrong idea. Each value should have one name, Byte or Word, used the same way everywhere. Decoded values, including the HART current and PV/SV/TV/FV readings, must not change.

In the HART gateway scan code, each device record takes up 33 bytes of vals. The current reading and the four variables are pulled as 4-byte slices at offsets i * 33 + 8, 13, 18, 23 and 28. Each slice goes through ConvertToType(typeof(float), DataFormat.BigEndian). The unit codes at offsets 12, 17, 22 and 27 are mapped through CoreHartUtilities.HartUnitMapping, and a code with no entry falls back to its numeric string. The name BigEndian suggests the slices are read as network-order floats. It is only an alias for 0, though, the same value as Normal and Byte. The test helper comment says the same: the core takes those bytes in machine order.

The root cause is that the enum has aliases. In the conversion helpers, code paths check only for the 0/1 distinction; ConvertTypeToByteArray, for example, reverses bytes only when the format is the value-1 member. So the extra names add nothing except confusion. I am removing Normal, BigEndian, LittleEndian and LittleEndianness and keeping Byte = 0 and Word = 1. The value-1 name that survives is Word, so ConvertTypeToByteArray's reverse check and the Modbus coupler call sites must refer to Word instead. Byte says the bytes are taken as they come and does not claim an endianness.

There was another option. I could rename BigEndian to something like MachineOrder, or make it really swap to big-endian. The second would change every decoded float in the gateways. Whether the current HART decode matches the wire order is a separate question that needs its own check against real devices. This work should change names only. Both Byte and BigEndian are 0, so moving this file to DataFormat.Byte produces exactly the same ConvertToType call and the same float strings.

Edge cases: the numeric values of Byte and Word stay 0 and 1, so any integer that was stored or passed across a boundary still means the same thing. Anything that parsed the enum from a string, such as "BigEndian" or "LittleEndianness", would now fail. That probably doesn't happen, but I should search configuration and serialization code before removing the names. Switch statements on DataFormat could never have had separate arms for aliases of the same value, so no logic gets merged by accident.

Removing enum members means every remaining reference stops compiling, and the build will list them. The places I know of are: the Modbus request and response helpers in the core, which move from BigEndian to Byte; the default parameter of ConvertTypeToByteArray and the default DeviceDataFormat of the communication base, which move from Normal to Byte; and the Modbus coupler read path, which moves from LittleEndianness to Word. The summary on ConvertTypeToByteArray still says "Normal/BigEndian" and "LittleEndian", so it needs rewording too. Comments in the gateway tests get the same fix.

A test should confirm that decoding is unchanged. It should feed a scan response with known 4-byte float slices at the five offsets for more than one device index, so the 33-byte stride is checked too, and assert that the current, PV, SV, TV and FV strings match what the earlier build produced. It should also check that an unmapped unit code still falls back to its numeric text. A small round-trip check on ConvertTypeToByteArray with Byte and Word would confirm that only Word reverses the bytes.